The helpers that register tagger providers through reflection build their factory delegate with a redundant cast around `Activator.CreateInstance<T>()` and oddly spaced generics. This clutter hides what the delegate does. I want it cleaned up without changing how providers are created or registered.

Right now `RegisterTaggerProvider<T>` reads the non-public `BufferTaggerProviders` list and finds the entry and metadata types. It then builds a `Func<ITaggerProvider>` that calls `Activator.CreateInstance < T > ()` and casts the result to `ITaggerProvider`. Each call of the delegate makes a new T. The cast only makes sense if T is not already known to be an `ITaggerProvider`. I need to confirm that T's generic constraint guarantees the interface and `new()`, because dropping the cast only compiles if T converts implicitly. The view-tagger helper does the same thing with `IViewTaggerProvider`, so I'll tidy both the same way. I'll also fix the spacing to `CreateInstance<T>` and remove the trailing whitespace.

I'm keeping `Activator.CreateInstance<T>()` rather than switching to `new T()`. That keeps the change cosmetic and avoids any question about constraints I haven't checked. The metadata proxy construction and the entry constructor invocation stay exactly as they are. A test should register a provider type and check that the entry's delegate returns a fresh T instance each time it is invoked, for both buffer and view providers.